Ranged units cannot fight. When an archer is ordered to attack an enemy a few cells away, the shot never happens: bullet generation is not implemented, and nothing moves a bullet once fired. I want the archer to stay on its cell and fire arrows that fly to the target and hurt it. Without this, archers and catapults are useless in play.

Today `BulletsContainer.w_GenerateBullet` just throws `NotImplementedException`. The game cycle runs `ActionProc.w_ProcessObject` for each object but never advances bullets. The `BulletStats` tables are empty arrays, so no unit type maps to a bullet type and bullet speeds are all zero. `BulletFlags` also makes a free slot 0 and a live one 1, which does not match how the map control decides what to draw. I will make generation real. It takes a free slot and returns quietly when none is left. The bullet starts at the unit's centre and heads for the centre of the target object, or for the target cell when there is no target pointer. It carries one blow from `w_CalculateDamage`.

A new per-cycle `w_ProcessBullets` runs bullets through per-action classes, registered next to `V_ACTIONS` and sharing its damage helper. That seems better than a switch. The stat tables get plain values, and archer types 8 and 9 shoot arrows. The test loads campaign level 0. It places an archer at cell (7,6) and an enemy at (7,9), then orders an attack and runs up to 100 cycles while the enemy is unhurt. It must pin down three things: a live arrow appeared, the enemy is damaged but still alive, and the archer is still the object at (7,6).